The field in MainWindow that holds the entity currently being text-edited has a name that says nothing about its purpose. Yet the preview, the multiline-only controls, style highlighting and the default height all read it, and the edit flow sets and clears it. Give it a descriptive name so the in-place text editing code is easier to follow, with no change in behaviour.

Today `fZz` stores the target of an in-place text edit. It is set from `request.Target` before `GaZ.EditAsync` starts and set back to null in the finally block. While it is set, the preview clones it, the multiline accessor returns it as `MText` when `GaZ` is editing multiline, the style panel falls back to its `MText` or `Text` style name, and the height control falls back to its height, or 2.5 when there is no target. The name is unclear and hides all of this, so I am renaming it to `_textEditTarget`. I am doing a plain rename rather than wrapping it in a property or folding it into `GaZ`'s request, because the goal is readability with identical behaviour.

MainWindow is a partial class, so every reference has to change together: the edit-start and cleanup code in the other file, plus the field declaration, which probably sits in yet another part and still needs a look. Any missed use will fail to compile, and that makes the build the main check. Other unclear names such as `GaZ`, `GAd` and `GaW` stay as they are for now. No new test is needed. The existing behaviour is worth rechecking by hand or through existing tests: no preview when nothing is being edited, a null multiline target for single-line text, and the 2.5 height fallback.